The lunar golem's four-shot laser barrage is supposed to end with the golem destroying itself. In phase 3 that never happens. After the last blast the golem drops back to its main state and stays alive, so the Destroy step is lost. In phase 2 the golem is meant to pass through Destroy and return to main right away, and that must keep working. Please make the barrage hand off to Destroy reliably in both phases. The tests should show the state sequence, and whether the golem survives, in phase 2 and in phase 3.

Right now `OnGolemBarrageUpdate` runs on every tick of `FireBarrage`. It updates the four laser lines: the line for the shot being fired stops tracking and widens toward its stored point, and the others follow the target. At the end it always calls `orig(self)`. The chain works by re-entering `FireBarrage` with an increasing `refireIndex`. After the fourth shot, the state that gets entered moves to Destroy in its entry logic. Even so, the hook still calls the original update on that same instance, and that update sets the next state back to main. Destroy is replaced before it ever runs. In phase 2 this looks harmless, because Destroy is expected to return to main on its first update anyway. In phase 3 the game's Destroy is what kills the golem, so the override silently cancels the self-destruct.

My fix is to call `orig(self)` only while `refireIndex < 4`. The four firing states use indices 0 through 3, and `FireBarrage.refireCount` is 3. So index 4 is probably exactly the extra instance that redirects to Destroy on entry. Skipping the original update there leaves the Destroy transition standing. My own line-updating logic above the call still runs, and I need to confirm it does nothing harmful for index 4. I prefer this over changing the entry hook to somehow cancel the pending main transition. That approach would depend on how the original update picks its next state. Gating the single call keeps the change local and easy to reason about. I will also update the doc comment on the hook so the reason for the guard is written down.

One edge case is the first-frame ordering. The state machine must actually switch to Destroy after entry, and not run a `FixedUpdate` on the index-4 state before the switch. The guard skips the original update there either way, so the order should not matter. The other case is the phase 2 path. Destroy there should still show up for exactly one update and then return to main. Nothing in my change touches that path, but the test should prove it.

The existing barrage test only runs phase 2, and of the outcome it only checks that the machine ends in `Idle` with the golem alive. That passes with or without the bug. I will wrap the scenario in a loop over phases 2 and 3. Inside, I will step frame by frame for 130 frames and record `machine.state.GetType()` each time. The distinct sequence must be exactly `FireBarrage`, `Destroy`, `Idle`. In phase 2, Destroy must appear on exactly one frame and the golem must stay alive. In phase 3, Destroy must last longer than that and the golem must end up dead. The existing checks on blast count, damage, force, radius, positions, animator hashes, tracer, hit and muzzle effects, and the single dust effect will run in both phases.

Moving `player` and `golem` into the loop body clashes with the later scenario that reuses those names in the enclosing scope. C# rejects that. So that trailing check, the one measuring the 1002.5 distance from the laser start to the blast, will use a freshly named `shooter` and an inline player. It will need `System.Collections.Generic` for the state list.

The key things the test must pin down are the per-frame state history and the alive flag. These are what tell "Destroy skipped" apart from "Destroy ran and returned", and that difference is the whole bug.